In the time settings dialog, pressing Cancel on the background or font colour picker still applies a colour. The popup colour changes and the saved setting is overwritten, when cancelling should leave both alone. The dialog also holds on to fonts and other resources it no longer needs. It should release them when it is finished with them.

In the handlers `button_backColor_Click` and `button_FontColor_Click`, the code calls `colorDialog1.ShowDialog(this)` and ignores what it returns. It then reads `colorDialog1.Color` and applies it through `SetPopupFormBackColor` or `SetPopupFormFontColor`, and writes it into `m_refWTC.m_TimeSettings.PopupForm`. On Cancel that colour is just whatever the dialog held before, so it gets applied anyway. I'll check the result and return early unless it is `DialogResult.OK`. I prefer this to saving and restoring the old colour because it keeps the handlers short and never touches the settings on Cancel.

While I'm here, I'll fix some resource handling. Changing the sample family builds a new `Font` and assigns it, but the old `label_Sample.Font` is never disposed, so I'll dispose it after the swap. The `installedFonts` collection used to fill `comboBox_font` also needs disposing once the loop is done. The caller that opens `TimeSetting` modally should dispose the form after `ShowDialog`. A test should pick a font, then cancel both colour dialogs, and assert that `backCol` and `fontCol` keep their earlier values.